The date-format options that DateLib offers have piled up overlapping names: date-only, date-to-minute and date-to-second output each go by several spellings (ymd, ymdhm, fmtDateTimeNoSec, Long, fmtDateTime, DateTime, and so on). Callers pick whichever they remember, so it is hard to see what precision a timestamp has. We want one clear name per precision, used the same way everywhere, with no change to the stored strings.

In this file, DateLib is called three ways. ToString(FormatType.ymd) turns the str110 value into a date-only string. GetSysCurDateTime(FormatType.ymdhm) gives the nowTime stamp for the ASM_D1 insert and the flitDt value written to ASM_D1_70 during the stocktake update. Other files ask for the same precisions under different names: Long, DateTime and fmtDateTime for second precision, and fmtDateTimeNoSec for minute precision. The real problem is naming. The options are keyed by spelling, not by how precise they are, so a reader cannot tell whether ymdhm and fmtDateTimeNoSec match. I am moving every caller to three names that describe the result: date, minute and second. Here that means ymd becomes date and both ymdhm calls become minute.

The key risk is that these strings go straight into SQL text and database columns. Each new member has to give exactly the same output as the old names it replaces, including separators and zero-padding. Otherwise stored values, comparisons and sorting will quietly drift. I will check that in DateLib before switching callers. All other call sites across the project need the same update, and whether the old names stay as aliases still needs a decision. A test should fix a known timestamp and check that date, minute and second match the old ymd, ymdhm and Long/DateTime outputs character for character, for both ToString and GetSysCurDateTime.